Two places in the print code use generic local names that hide what the variables mean. In the configuration-bytes formatter, a boolean named flag records whether the byte list was cut short before "..." is appended. In GetClientIDValue, a string named str holds the client ID text being prepared for printing. Rename both so a reader understands them without tracing the logic. Printed output must not change; this is purely for readability and easier maintenance.

In the configuration section, the code before the loop caps count at 18 when connection.ConfigDataArr.Count exceeds 18. It sets a boolean called flag at that point. After writing each byte as two hex digits followed by a space, it appends "..." if flag is true. The name says nothing about what is being signalled. I'll call it isTruncated, because that is exactly what it means: more than 18 bytes exist and only 18 are printed. I'm keeping the comparison `== true` as written. Dropping it would be a style change, and I want the rename to contain nothing but renames. The threshold of 18, the "X2" format and the "..." suffix all stay as they are.

In GetClientIDValue, str starts as the clientID passed in. For the OBMELIOAddress type it becomes the localized "MQTT_OBMELIO_ADDRESS_0" string with every colon stripped. For DataRegister it is converted from an allocation number to a tag name via MQTTManager. I'll rename it clientIDText, which still reads differently from the clientID parameter. Every assignment, the Replace call, the argument to FuncConvertToTAGNameFromAllocationNo and the return must switch together, or the method won't compile or will silently read the wrong variable. Both variables are locals, so nothing outside these methods changes. A useful check is that the output matches before and after for counts of 18 and 19 bytes, and for each client ID type.